The 3% per-level specialisation bonus is written as a bare 0.03f in several module formulas: engine output, weapon damage, shield recharge delay and health. Tuning it means hunting down each copy, and the copies can drift apart. The bonus should have one shared definition so all modules stay consistent.

Right now GetEngineOutput in EngineData adds to the base output the base output times the sum of AttributePercentage times the player's "Engines" attribute and 0.03f times SpecialisationLevel. The same literal 0.03f also appears in the weapon damage formula, the recharge-delay reduction and the health bonus. The value is identical everywhere, but each copy is independent. I will replace each literal with a shared SpecialisationPercentage. Keeping it beside AttributePercentage on the item hierarchy, probably, fits how these formulas already read. Its value must stay 0.03f so that the comment examples still hold: 113 for the engine, 11.6 for damage, 9 for the delay and 230 for health. I still need to check that its declaration is visible in every one of those classes.

While I am in these files, I am making small readability cleanups with no change in behaviour. Load switches on line[0] directly, without the lineID local. In ActiveShipData, count2 becomes equippedCount. The reused hasEngine, which also holds armour and shield names, becomes itemName. Tests should pin the example outputs above for each module, and should confirm that the equipment summary still reads "No Engine", "No Armour" and "No Shield" when nothing is equipped.